The jump state's parabolic arc code is misleading. The field that holds the launch velocity is named as if it were a position. The local that holds the square of the launch speed is named as if it were the speed itself. A comment even admits that the name does not fit. The fighter's knockback arc in the character class has the same mix-up. I want these names to match what they hold, and I want no change in behaviour. Anyone tuning jump heights or landing timing should be able to read the physics without tripping over the names.

Today the jump state gets its launch angle from Atan2(height, distance). It then computes distance divided by (sin 2θ / _jump_gravity), which is the range formula R = v² sin 2θ / g solved for v². The result is stored in a local called speed. The code takes its square root and splits it with cos and sin into _parabola_position.x and .y. Every frame those components are used as velocities: the vertical term is y − g·t and the forward term is x, both multiplied by deltaTime. _flight_duration is distance divided by the horizontal component. So the vector is a velocity, and "speed" is really speed squared. The comment above the split points this out instead of fixing it.

The fix is a rename only. The local becomes speedSquared and the field becomes _parabola_velocity. The comment is rewritten to describe the values plainly, since there is no longer a name to excuse. I could have changed the math to store the actual speed, but that would touch the formula and could change rounding. A pure rename keeps the behaviour exactly the same. The field is used in the setup, the flight-duration division, and the per-frame Translate call, so all three must change together. Because the field is private to the state, nothing outside it should break, but the Korean comments near the Translate call stay as they are.

The same misnaming exists in the character class. There _parabolaPosition is a Vector3 used as the backward knockback velocity, and the Down reaction overwrites its y. I rename it to _parabolaVelocity at every use so both parabola implementations use the same terms. The character class already calls the squared term speedSquared. A test should pin down unchanged trajectories: for a fixed height, distance and gravity, the computed velocity components and _flight_duration must match the old values, and a simulated flight should land at the same point and at the same time as before.